The battery icon method's parameters are misspelled as BattaryStatus and GhargingStatus, and its doc comment repeats those spellings. This is part of a wider cleanup of misspelled identifiers across the project. It matters because these names appear wherever the icon is chosen, and they make the code harder to read and search. Behaviour must stay exactly the same.

BatteryStatusBmp returns the BATTERYFULL bitmap when the level is 7. Otherwise it adds the level to BATTERYLEVEL0LOAD when charging, or to BATTERYLEVEL0 when not, and returns that bitmap. The only problem is the spelling of the two parameters and the summary that names them. I am only renaming them to BatteryStatus and ChargingStatus and fixing the comment text, with no change to the logic. The same sweep renames the charging getter to GetChargingStatus, so the caller that passes that result into this method needs updating with it. I also still need to check whether any call site uses C# named arguments with the old parameter names, because those would stop compiling.

The doc comment says values outside 0–7 are not checked. I am leaving that note and that behaviour as they are, because adding range handling is out of scope for a rename. A test should pin down that the mapping is unchanged. Level 7 gives the full icon whether or not the battery is charging. Level 3 while charging gives BATTERYLEVEL3LOAD, and level 0 while not charging gives BATTERYLEVEL0.